The OverDrive5 runtime aspect does not build. When settings are applied, the fan-speed (percent and RPM) and power-control calls pass only the GPU index, but the setters also need the ADL adapter index to act on. The file also imports a private runtime namespace that cannot be resolved. The apply path should compile and send each setting to an adapter that belongs to the GPU being applied.

Today the apply loop works through each GPU index `i`. When the fan-speed protocol requests `Protocol.PERCENT` it calls `SetPercentFanSpeed(i)`, otherwise `SetRPMFanSpeed(i)`. When `forceApply` is set or `PowerControlDataCNotEqualsR(i)` holds, it calls `SetPowerControl(i)`. These setters probably take a GPU index plus an adapter index now, because ADL calls are keyed by adapter, not GPU. So the single-argument calls no longer match. The `using` for the `Runtime.Private` namespace also fails to resolve, so I drop it. Nothing in this file appears to need it, but a build will confirm that. I resolve the adapter at each call site with `GetOneAdapterIndexOfTheGPU(i)`. I could cache one adapter index per GPU before the branches, but three direct lookups keep each call self-contained, and I don't expect the cost to matter.

One edge case still needs a look: a GPU with no adapter. I should check what the lookup returns then, and whether the setters reject that value or pass it straight to ADL. The error logging and the `result != 0` handling stay unchanged. Other files in the aspect need matching fixes: stale imports, `ref`/`out` mismatches on the ADL Overdrive6 calls, and the shared state the partial class relies on. A test should pin down that each setter receives the adapter index belonging to that GPU.